The scene dump in Session lists players, cars and balls with their names, positions and burning state. It does not show the player's engine sound pitch, so checking engine audio behaviour from the console means attaching a debugger. Add the engine pitch to each player's line.

The dump loop walks the scene objects and, for anything tagged "Player", "Car" or "Ball", writes one indented line with the lowercased tag, the name and the transform position. For balls it appends " burning" when the "fireEffect" child is active. Players carry an AudioSource, and its pitch presumably tracks the engine, but that value never reaches the output.

I'll build the engine text the same way the burning flag is built. It is a conditional string that stays empty for every tag except "Player", and it goes after the position and before any burning suffix. The pitch is formatted with "F1" and CultureInfo.InvariantCulture, so the decimal separator stays stable on any locale. That may need a System.Globalization using, which I still have to check. If a player has no AudioSource, GetComponent returns null and the dump will throw. I assume every player object has one, but that needs confirming. A test should check that a player line ends with "engine pitch" and one decimal, and that car and ball lines are unchanged.